The provisioning engine's integration tests leave several admin operations unexercised. Nothing checks that a virtual service or one of its components can be suspended and resumed, or that a suspended component refuses a plug-in method call. Pool add, update and delete are untested, as are raising and lowering a reseller's capacity and dedicating a server to a reseller and taking it back. A regression in any of these would go unnoticed. I want tests that cover these paths end to end through the same connection the other tests use.

The existing site test already creates a Plain service on a site and updates it. It checks that adding the same service twice is refused, then checks right away that calling "Start" through InvokeSvcMethodOnSite fails with "UnknownSvcMethodException: Start", because Start is not marked [SvcMethod]. After that it imports users with a plan. Suspension never happens anywhere in that flow. So SuspendVirtualService, ResumeVirtualService and the component-level pair have no coverage, and neither does the refusal a disabled component should produce.

I'll extend that flow rather than write a new test, because building a site with a provisioned service and imported users is expensive, and having users makes "suspended with their users" meaningful. I'll do the suspension after the users are imported, not where the Start check sits now, so the suspend has users to cascade to. First I suspend the service by its VirtualServiceID and check that GetSiteInfo now reports VirtualService.Status as false. Then I resume it. Next I suspend the first component and call Start again. The call should fail with something starting with "ServiceComponentDisabledException", which shows the disabled state is checked before the method lookup. After resuming the component I repeat the existing assertion that Start is an unknown SvcMethod. That proves resume really re-enables the component, and the old check survives without being duplicated. I'll keep the component key in a local so the four calls stay readable. I'm not asserting that Status returns to true after resume, because I'm not certain how it is reported. The restored unknown-method refusal is the stronger signal anyway.

Pools, capacity and resource delegation fit better in a separate fact. Pools come first, outside any reseller: add a pool named "extra", rename it, read it back with GetPool, delete it, then confirm ListPools no longer contains its id. Deleting it in the same test keeps pool 1, which other tests rely on, untouched.

For delegation I'll reuse WithPlainReseller, which should set up the ps.test reseller with Plain capacity. I'm assuming from the neighbouring tests that the reseller starts with a PlainInstances limit of 5 in pool 1. I'll assert that 5 first rather than just trusting it, so a drift in the fixture fails loudly. Delegating one more instance should raise the limit to 6, and undelegating the returned CapacityData should bring it back to 5. That confirms the two calls are inverse and that the limit is summed across delegations rather than replaced.

For servers, I'll find the "vm" resource in pool 1. Undelegating a server that was never delegated should be refused with OperationForbiddenException. DelegateResource returns a dedicated copy, and that copy should be the single item in ListOUResources for the reseller. Undelegating it should leave that list empty. Checking by the returned id instead of the original server's id matters, because delegation may produce a new resource record.

All of this lives in the test file only, and I'm not changing engine code. If any assertion fails, the failure itself shows that engine behaviour differs from what the admin API promises, and I'll look at the engine then. Everything delegated is undelegated inside the callback, so the fixture state is restored for whatever runs next.